The clock leaves system resources open during its whole run. The tray icon's source bitmap and its stream stay in memory after the icon is made. Several settings and theme routines open registry keys and never close them.

Separately, "start with Windows" writes the executable path into the Run entry without quotes. When the program sits in a folder whose path has spaces, Windows can misread the command, and the clock may not start or may lose its theme.

Wanted: resources released once no longer needed, and autostart working from any install path.

Today the tray icon is built by loading a System.Drawing.Bitmap from a memory stream and passing bitmap.GetHicon() to Icon.FromHandle. After that the bitmap and stream are never used again, but nothing disposes them. GetHicon makes its own icon handle, so I can dispose both right after creating the icon. Icon.FromHandle does not take ownership of that handle, so the handle stays alive with the tray icon until the process ends. I note that in a comment rather than adding icon cleanup code. The registry helpers (set value, check for a value, read a value, list theme subkeys) each open a RegistryKey and leave it open.

For the registry I add explicit key.Close() calls right after the value or subkey names are read, before any try that only works on the copied object. That keeps the existing shape of these methods with their early returns instead of rewriting them as using blocks. In the method whose lookup sits inside a try/catch, I add a finally that closes the key, plus a close on the path that falls through. That can close the key twice. Closing an already closed RegistryKey is probably harmless, but it is worth a check. Nearby code in other parts of the project gets the same treatment for process objects and the .NET release key.

The autostart bug comes from building the Run value with a StringBuilder seeded with the bare Assembly.GetExecutingAssembly().Location. I wrap that path in double quotes and leave the "/l" plus theme-name quoting rule unchanged. A test should check three things: the Run value starts with a quoted path, a theme name with a space is still quoted, and saved settings and the theme menu still read back correctly once the keys are closed.